VideoDatabase.Save() silently swallows every failure, so callers never learn when writing the database file fails and may assume their data was persisted. Save should report failures to the caller, the same way Load already lets errors from a missing or malformed file surface.

Today Save wraps the write in a try with a catch (Exception) whose body is empty, so any error from serializing or writing the target file just disappears. The comment says this outright, and the comment in Load contrasts itself with Save, saying errors propagate there "unlike Save". The inconsistency is the problem: a failed save looks exactly like a successful one, while a failed load throws.

The smallest fix is to rethrow from the existing catch with a bare throw, which keeps the original exception and stack trace intact. Removing the try/catch entirely would also work, but I'd rather not disturb that structure. Both comments need updating: Save's should say failures propagate, and Load's should say "as in Save". The earlier guard that throws when Save runs before Load stays as it is. A test should point Save at an unwritable path and assert that it throws rather than returning normally.